The indexing process manager denormaliser can drop a notification. If an event arrives just as a projection pass is finishing, the event is queued, but the pass ends without handling it and nothing else projects it. That event then stays unprojected until some later event arrives. Every event recorded while a pass runs should be projected, either by the current pass or by a new one.

Right now, when `_isRunning` is set, the handler logs "Already projecting", adds the message id to `_eventsToProcess`, and returns. The running pass loops while `_eventsToProcess.Count > 0`. The race goes like this: the pass sees an empty dictionary and leaves the loop. Before the flag is reset, a new handler sees `_isRunning` still true, records its id, and returns. Nobody picks that entry up. A lock would also close the gap, but the code is built around a cheap flag and a concurrent dictionary, so I'd rather keep that shape and fix the ordering.

The fix works from both sides. A notifying handler records its entry first, then checks `_isRunning` a second time and returns only if the flag is still set. Otherwise it runs its own pass. The runner, when it finds the dictionary empty, clears `_isRunning` and then looks once more. If an entry appeared in that window, it sets the flag back to true, and the while condition keeps the loop going. Two passes could occasionally overlap, which seems acceptable. The reset of the flag after the loop, probably in a finally, still needs a look to confirm it fits with this. A test should fire an event exactly as a pass drains and assert that the event gets projected.